On jump levels, the bike leaving the ramp is never recognised as a take-off, so the game never enters its airborne phase. Acrobatics, landing detection and landing scoring all depend on that phase. The bike should register a take-off as soon as it is fully in the air.

Right now DaredevilBike only checks for the jump mode when the state is LANDING. It also compares modeType against GameMode.Mode, but the mode enum is GameMode.ModeType, and JumpMode sets modeType to ModeType.JUMP in Awake, so that reference needs fixing. JumpMode's LateUpdate moves from CAN_DIE to LANDING once a wheel touches the ground. The driver's acrobatics and the HUD also key off CAN_DIE. Nothing in the bike ever sets CAN_DIE, so that whole chain never starts.

The bike already has a branch where it is not doing a wheelie or stoppie and resets timeDoingWheelieOrStoppie. In that branch I'll add a check: if neither Wheel_Front nor Wheel_Rear is grounded, call SetState(CAN_DIE) on GameMode's instance. I want both wheels off the ground, not just one, because one lifted wheel is a wheelie or stoppie. A test should check three things: leaving the ramp gives CAN_DIE, a wheel touching down gives LANDING, and a wheelie on the ground never triggers a take-off. I still need to look at whether this branch also runs in non-jump modes, and at whether SetState gets called every airborne frame.